When startup fails, the MainCtrl constructor closes the main window before the Loaded handler finishes assigning mainCtrl. Window_Closing then dereferences a null mainCtrl and throws on shutdown. A failed start should close the window cleanly, without a second exception hiding the first failure.

In the Loaded handler, mainCtrl and decoderWndMgmt are assigned only after the MainCtrl constructor returns. If that constructor decides the start has failed and closes the window, Window_Closing runs while mainCtrl is still null. It calls mainCtrl.Exit() unconditionally, so it throws a NullReferenceException during shutdown. The existing comment still says Window_Closing expects Loaded to have run, and that assumption no longer holds.

The fix is to call Exit only when mainCtrl is non-null. A half-built MainCtrl has nothing to exit, because there is no reference to it yet. I could instead move the close out of the MainCtrl constructor, but that is a larger change to control flow and touches other files. The guard is local and covers this case. ClearGui still dereferences mainCtrl and keeps its dependency on Loaded having run, so I only update the comment to describe the two cases differently. A test should close the window before mainCtrl is assigned and expect no exception.